When the tool runs under Mono on a non-Windows system, the default navigation and observation output paths come out wrong. Closing the configuration tab and opening it again should also work, with its summary window no longer reacting to database conversion events after the tab is gone. Default paths should sit beside the input file on any platform.

Right now the default NavFile and ObsFile are built by joining the input's directory and base name with a hard-coded backslash. On Windows that gives C:\d\site.24n. Under Mono on Linux the backslash is an ordinary file-name character, so the result is one odd name in the parent directory, not a file in the input's directory. I keep the existing format: the base name, a dot, the year from the clock modulo 100, and 'n' or 'o'. I only swap the separator for Path.DirectorySeparatorChar, so Windows output stays the same. The existing test only checks the path ending, so it should compare the whole path against Path.Combine of the input's directory and the expected name.

In the teardown, summaryFormView is closed only under a condition. Even after it is closed, its presenter probably stays subscribed to the database's conversion events. Disposing it unconditionally unsubscribes it. The main form now also rebuilds a disposed config control when the tab is reopened. A test should open, close and reopen the tab and check that the rows are current.